The report forms in Folha still reference the shared Windows Forms controls under the old ELDETEC.Windows.Forms namespace. The control library now lives under WK.Windows.Forms, so these designer files no longer line up with it. Every report selection control should point at the WK namespace so the project builds against the current library and the designer opens the forms cleanly.

This designer file, under Folha.Relatorio.WinForms, declares and creates periodoTextBox as an ELDETEC.Windows.Forms.DataTextBox and sets its Tipo to ELDETEC.Windows.Forms.TipoDataTextBox.MesAno. The shared controls (DataTextBox, TipoDataTextBox, WKTabControl, Command, WKTextBox, WKToolTipLabel) have moved to WK.Windows.Forms, so every fully qualified reference to the old namespace has to follow. The designer writes fully qualified names, which means adding a using directive would not help. I replace the qualifier directly in InitializeComponent and in the field declaration. Property values stay as they are: the "00/0000" text, the size, the TabIndex, and the MesAno type.

Only the generic controls are moving. ELDETEC.Radar.Windows types, such as TipoOrdenacaoFuncionarioComboBox and SelecaoFuncionariosControl, stay where they are, so a blind search-and-replace on "ELDETEC." would break them. The same edit applies across the sibling selection controls: the vale-transporte, DARF, IRRF and competência forms. There are probably others to sweep with a search for "ELDETEC.Windows.Forms". The real check is that the solution compiles and that each form opens in the designer without losing the periodoTextBox settings.